Every caller in the project reaches the shared managers through the long form SingletonBehaviour<TouchSteering>.instance, and the same for GameManager, BoatManager, AirPlaneManager and GUIController. This is verbose and hard to read, and it repeats the base class at every use. Callers should be able to write the short form, such as TouchSteering.instance, everywhere, with behaviour unchanged.

Right now the camera buttons route every press through SingletonBehaviour<TouchSteering>.instance: TurnCameraLeft and TurnCameraRight take the pressed flag, and TopCamera, CarFrontCamera, TurnCameraAuto and ToggleCameraZoom are called in the nested switch. The other scripts do the same thing: TurnButtons, CamSmoothFollow, BoatControl and SettingsButtons. The class name here is only the generic wrapper around the real type. I want these calls to read TouchSteering.instance. That only compiles if each manager type exposes a static instance that C# can reach through the derived class name, probably by inheriting it from SingletonBehaviour. I still need to confirm how that base class is declared before I rely on it.

This is a rename at the call site only. The switch cases, the arguments and the order of calls all stay as they are. I am touching more than a single file here. I am updating every caller in one pass so nothing is left mixing the two forms. A test should confirm that each camera button still reaches the same TouchSteering method. It should also confirm that instance resolves to the same object through either form, and that the project still builds.